On Mono the home page never gets its debug log of the page body. The browser there has no engine, so the body is read from a Document that does not exist and the attempt fails. The full page body should be logged at debug level on every platform, before any browser work.

Right now the method builds the page into outBuilder and calls myHomeBrowser.Document.OpenNew(true). After writing the page and logging the head, it logs myHomeBrowser.Document.Body.InnerHtml. On Mono the browser has no engine and so no Document. The first touch of Document throws, and the catch takes over before any body logging happens. The log only works where a real rendering engine is present.

I will log outBuilder.ToString() at debug level as soon as the html and body tags are closed, before OpenNew, and drop the InnerHtml log that comes later. What gets logged becomes the markup we generated, not the HTML the browser rendered back. Any changes the browser would make to that markup no longer show up, and I can live with that. The head log still reads from Document, so on Mono it will still fail, which is expected. A test should check that the body text reaches the debug log even when Document is unavailable.